The dosing unit wrapper still checks device status with its own older names: an idle state, a "no error" return value, and fill/dose directions. Meanwhile the shared status and return enumerations now use the device's status-code naming. The same method even mixes the two, returning an argument-error code next to the old "no error" check. The sample processor code is moving to the common return codes too. The wrapper should build against the shared enumerations, with readiness, error handling, cock position refresh and step direction behaving exactly as before.

Today the wrapper uses three sets of names. State is compared to eState.ST_IDLE. Every command result is tested against eReturnstate.RET_NO_ERROR. The step command picks eDirection.DIR_Fill for a negative volume and DIR_Dose otherwise. IsReady is true when the device is idle or the last return was not the "no error" value, and base.IsReady must also hold. The multi-cycle prep loop breaks on any non-OK return and polls State every 100 ms until idle. After a successful command, each command reads CockPosition once to refresh the cached port.

The problem is that these names no longer match the shared definitions. In the step handler the argument check already returns eReturnstate.RET_STAT_argError, and the success check in the same method uses RET_NO_ERROR. The return enumeration probably follows the device's RET_STAT_ prefix, so the success value should be RET_STAT_OK. The sample processor code is switching from eReturnState.READY to eReturnstate.RET_STAT_OK, which points the same way. The device state enum is probably eDeviceState, with a DOS_STAT_ prefix for this unit, as the processor uses CHG_STAT_IDLE. Directions become DIR_fwd and DIR_rev.

I rename the references rather than add aliases to the enums. Aliases would leave two names for the same value, and readers would have to check that they really are equal. A translation layer between the old and new names would add a place for mismatches and gain nothing. So every comparison in the file moves to the shared names: IsReady, the prep loop and its idle wait, empty, fill, the to-end path after Wait, exchange, step, and the Volume, PistonPos and CockPos getters.

Direction needs the most care, because it changes the meaning of a name, not just the spelling. A negative volume used to mean fill, and that now has to be DIR_rev. Dosing now has to be DIR_fwd. Both ternaries that order the rates passed to DU_MakeStep must test DIR_fwd, so dosing still passes the port rate first and the In rate second, and filling passes them the other way round. I still need to confirm that the numeric values of DIR_fwd and DIR_rev match what the native DU_MakeStep expects for dose and fill. I also need to confirm that DOS_STAT_IDLE and RET_STAT_OK have the values the old names had. If a value differs, IsReady or the prep loop's idle wait will silently behave differently.

Beyond this file, the sample processor UI handlers change their readiness checks to the common return code. Any other caller that compares this unit's LastReturnState or State to the old names needs the same update, and I will search the project for leftover uses. The cock position getter keeps ignoring a reported 0, and it only updates the cache when the return is OK and the value changed.

Tests should cover the following. IsReady is true when the unit is idle or the last return is any non-OK value, and false otherwise. The prep loop stops on the first non-OK return. A negative step volume produces the reverse direction with the In rate first, and a positive one produces the forward direction with the port rate first. A wrong value count still returns the argument-error text. A reported cock position of 0 leaves the cached port unchanged.